The play-mode test suites each carry their own helpers for stepping frames and for waiting until a condition holds. Some call methods on the running game instance, some borrow another suite's static helpers, and some keep private copies. The private copies differ in small ways: one asserts inside the wait, while another checks the condition before stepping and can default its limit. I want one shared, static way to step frames and wait on a condition, used the same way in every suite. Waits should return a result that callers assert, so a timeout always fails loudly and identically.

Today the money and shop tests step the game through the `GameRun` instance they are handed, as `play.Frames(n)` and `play.Until(cond, max)`. Other suites do it differently. `StageJobs2Tests` calls `StageJobsTests.Frames` and `StageJobsTests.Until`. `StageJobs4Tests` has a private `Until` that loops on `StageJobsTests.Frames(1)` and then asserts on its own, returning nothing. `OnlineJobsTests` has its own `Until`, which defaults to 600 frames, checks the condition before each step, steps with `EngineLoop.Step()` and `Host.Kit.Tick()`, and checks once more at the end. It also has a `Frames` built on that `Until` with a condition that is never met. That makes four ways to do the same thing, with slightly different meanings.

Stepping a frame does not depend on which `GameRun` a test holds. It drives the engine loop and the host kit, which are global. `GameRun.Raise` is already called statically in this file. So I am making `Frames` and `Until` static on `GameRun` and calling them as `GameRun.Frames` and `GameRun.Until` everywhere. I am not leaving them as instance methods and threading `play` into every suite. The stage suites have no natural `GameRun` in hand at every call site, for example `StageJobs2Tests.Touch` or `Put<T>`. Forcing one through would be noise. `OpenShop` still takes `play`, because it needs `play.Selector()`. Only the frame calls change there.

The semantics I settle on follow the `OnlineJobsTests` version. `Until` checks the condition first, steps at most `nMax` times, and returns the final `bDone()`. It does not assert internally. That choice matters for `StageJobs4Tests`. Its private `Until` asserted on its own, so once I delete it, every one of its calls must become `Assert.True(GameRun.Until(...))`. If I miss one, a timeout passes silently. The same wrapping is already the habit in this file, for example the pause-and-quit flow with its labelled messages such as "quest completed" and "back on the map". Those labels stay.

Edge cases. `Until` with a condition already true should take zero frames. `OpenShop` and `Visit` rely on this when a dialog is already up. The hand-rolled loops stay as they are: the refused-purchase loop that steps while `coShop.Visible`, and the StageJobs2 loop that also samples `coStage.Points` each frame. Only their single-frame call changes. `Frames(n)` must step exactly n frames, because some asserts are timing-sensitive. The magnet pull over 15 frames and the bomb-seconds ranges in StageJobs4 depend on that. If the shared `Frames` skipped `Host.Kit.Tick()`, or ticked twice, those would drift.

Other places need the same treatment. The `Until` and `Frames` in `OnlineJobsTests` go away. `StageJobsTests.Frames` and `StageJobsTests.Until` should probably be removed, or at least no longer called from sibling suites. The remaining suites that aren't converted yet need the same switch. The instance `play.Frames` and `play.Until` on `GameRun` should also be removed or made static, so nobody reintroduces the instance form.

No new test is needed beyond the suites themselves. They should pass unchanged in meaning. The shop open, purchases, restore, the Game Center board visits, the quest accept-and-complete run, and the time bomb sequence all exercise both helpers. If the shared `Until` is off by one or never re-checks at the end, a tight limit such as the `isGameOver()` wait of 30 frames is the likeliest to show it.